The title scene and first level that the start builds are too bare to play through. The title screen offers only Continue, with no working Options or Quit, and its options window has nothing in it. After New Game, the player can't walk properly: its stats are all defaults, and the camera has no settings to follow with. The pause menu is a stub. I want a title screen whose Options button opens a volume list, where the arrow keys change a volume, apply it and save it, and cancel closes the list. New Game should reach a first level where the player walks with the camera keeping behind it. Tests should exercise these real scenes rather than hand-built fixtures.

Today the title builder calls BuildGUI, then creates a Continue button and plain MenuWindow placeholders for the options and preset windows. The first level gets ground, a camera with a bare CameraController, a spawn point and another BuildGUI. The player prefab has a fresh PlayerStats with nothing set, so there is no acceleration, gravity or jump force. Its GroundDetector keeps its default radius and offset. There is no tag, layer, spear or view. Anything that moves in that level does so on zeros, which is probably why the walking tests build their own ground, camera and player instead.

I want the tests to drive the start's own scenes. The title needs Options and Quit buttons wired to StartScreen's OptionsButton and QuitButton, with the options window opened through OpenWithButton. The options window becomes an OptionsMenu with one slider row per entry in UserSettings.allSliderOptions, and the first slider is the starting selection so the arrow keys act on it straight away. Each row's slider forwards onValueChanged to SetSlider. The unused preset button on each row exists but is hidden, since the options code probably touches it.

Several of these components probably read their fields in Awake or OnEnable. Make adds a component to an active object, so those callbacks would fire before I assign anything. For buttons and option rows I create the GameObject inactive, add and fill the components, then activate it. I make the button helper generic over ButtonFlag so the pause menu's SaveFileButtonFlag gets the same treatment and its fields are in place when Init runs.

The title should not get the full GUI any more. It has no player and no pause menu, and opening pause there would be wrong. The game manager still looks up a GUIManager, so the title keeps an EventSystem with a StandaloneInputModule and a disabled GUIManager. UIReferences needs its black image and save indicator, and the game manager object gains NoClip and GlobalAnimatorController, which the level flow probably expects.

The first level gets a Level named FirstLevel and a LevelDirector, plus a World/Entities/Onesies/FaceCrabbing hierarchy that some code probably finds by name; that still needs a look. The camera gets CameraSettings with maxZoom 5 and trackingVerticalOffset 1, matching the behind-the-player offset the walking test checks. The player gets real stats, a ground detector one unit below with radius 0.2, the "Player" tag and layer 8, a trigger body tagged PlayerMain, starting health 5, and a spear prefab with its hand visual. It also gets PlayerView, Lifecycle and KrillInteractablesDetector. In the level's GUI, the HUD pieces the level code fills in get real objects: compass, notifications, area title and death timer. There is also a tutorial popup. The pause menu gets a CanvasGroup, pauseWhileOpen, an options tab, the tutorial, debug and test-gym panels, and a Resume button that closes it.

For tests, one should load the title, press Return past the splash, move down to Options, open it, raise the first volume with the right arrow, and check that the value is applied and written to a settings path private to the test. Cancel should then return selection to the Options button. A second test should go New Game, hold W, and check that the player moves forward in a straight line, that the camera stays behind it, and that turning the camera turns the walk. Singletons and Time.timeScale must be cleared between tests, because these scenes register real managers.